Several Harmony transpilers that swap InventoryBase.GetMonsterData for CardExpansionLibrary.GetMonsterData have local names that no longer say what they hold. One local holding InventoryBase.GetMonsterData is called getItemFromName. The getters for EplRuntimeData.Assets and EplAssets.CardExpansionLibrary are called eplRuntimeServiceGet and cardExpansionServiceGet, or gameplayManagerDataGetter and collectionPackLibraryGetter, which look like types that are gone. This makes the IL rewrites hard to read and check. Rename these locals to match the members they reflect, the same way in every transpiler, without changing the IL that any patch emits.

The SetCardUI transpiler gets reflection handles for InventoryBase.GetMonsterData, the CardData.monsterType field, the EplRuntimeData.Assets getter, the EplAssets.CardExpansionLibrary getter and CardExpansionLibrary.GetMonsterData(CardData). It matches ldarg.1, ldfld monsterType, call InventoryBase.GetMonsterData. It removes the field load and stores the CardData in a local. It then pushes the library through the two getters, reloads the card data and calls the library's GetMonsterData. Finally it drops the original call. The logic is fine, but the names are misleading. The InventoryBase.GetMonsterData handle is called getItemFromName, and the two property getters are named after "runtime service" and "expansion service". Anyone checking the match pattern against the game method has to read past the names to see what is being matched.

I'm giving each local the name of the member it resolves. The InventoryBase method becomes inventoryGetMonsterData, with the prefix telling it apart from the library's getMonsterDataMethod. The getters become eplAssetsGetter and cardExpansionLibraryGetter. I keep the same scheme across files so the shared stloc/call/callvirt/ldloc/callvirt sequence reads identically everywhere. In the sibling transpiler that also uses CardDataFactory.Create, the method local becomes inventoryGetMonsterDataMethod. In the price chart transpiler, returnCardDataCtor becomes cardDataCtor and returnCardDataFactory becomes cardDataFactoryCreate. In UI_CashCounterScreenPatches only the two getters change, because its other names already fit. I could pull the shared getter lookups into one helper, but that changes structure and is beyond a rename.

Every use of each renamed local has to be updated: the CodeMatch arguments, the inserted CodeInstructions, and the anchors and factory call in the price chart transpiler. A missed use should fail to compile, which is the main safeguard here. The strings passed to AccessTools come from nameof, not from the local names, so the lookups stay the same. Further files still need a look for the same old names.

Nothing about behaviour should move. Opcodes, operands and matcher positions all stay the same. A useful test runs each transpiler on the target method and checks the output instruction list. It should find no InventoryBase.GetMonsterData call with a monsterType load in front. In its place it should find the store, the two getter calls, the load and the CardExpansionLibrary.GetMonsterData callvirt, matching the output before the rename.